This report form no longer lines up with the shared UI and global libraries, which have renamed their toolbar buttons and date-truncation kinds. The form should again offer refresh, preview, print, add, Excel export and report generation. Clicking refresh must still run the query. The date range sent to the query must still run from the start of the begin day to the end of the end day, so users' search results do not change.

Today `GetButtons` builds `CommonButtons` from `ToolButton.Query` and `ToolButton.Export`, and `ToolStripItemClick` routes `ToolButton.Query` to `DoQuery`. The date range is built by truncating `dtDataBegin` with `DateTimeType.StartTime` and `dtDataEnd` with `DateTimeType.EndTime`, then formatting both as "yyyy-MM-dd HH:mm:ss". The shared enums now use other member names. Forms across the module are moving to `ToolButton.Refresh` and `ToolButton.ExportToExcel`, and to `DateTimeType.DayBegin` and `DateTimeType.DayEnd`. This form has to follow, or it falls out of step with the libraries. I am only changing names, not adding a compatibility layer. Keeping the old names alive next to the new ones would leave two spellings for one button across the module.

The button array and the switch must change together. If I rename only one, the refresh button appears but its click no longer reaches `DoQuery`. I also need to check how the export button is handled now that it is `ExportToExcel`. I should confirm that `DayBegin` and `DayEnd` really give 00:00:00 and end-of-day, the same as before. The comment about the 1st-to-15th range depends on that. A test should pin two things. First, clicking refresh triggers the query. Second, a range from the 1st to the 15th yields the 1st at the start of the day and the 15th at the end of the day, in the expected string format, passed in the order dealer, begin, end, company, language.